Tidy the UI code and its neighbours in the Core, Localization and Storage areas. Casts that do nothing and locals used only once make simple logic harder to read. The code should be easier to read, and behaviour must stay the same: the lobby trigger's visibility, the modal closing, the gold and void coin display, team experience, language loading and cloud paths.

In the lobby trigger block, `triggerActive` is only a copy of `hostAllowed`, so I can use `hostAllowed` directly. That covers the `activeSelf` comparison, the `SetActive` call and the check that closes an open modal through `SetModalOpen(false)` when the trigger is hidden. In the summary, gold and void coins are cast with `(uint)` around a conditional that yields either the first player's field or 0. If `PlayerSnapshot.money` and `voidCoins` are already `uint`, as they probably are, the literal 0 converts and the cast adds nothing. If either is `int`, dropping the cast will fail to compile, so the build checks my assumption. I must confirm that rather than guess.

The same kind of cleanup applies in the other areas. Dropping the `ulong` cast on team experience only works if `GetTeamExperience` probably already returns `ulong`. The `UPath` casts rely on an implicit conversion from string, which still needs a look. The one-use arrays and enumerables in the language loader can be inlined. I am not restructuring any logic. A check should show that the project builds, that the trigger still hides and closes the modal when the host is not allowed, and that gold and void coins still read 0 with no players.